In the scene-building code, the player (spider) prefab and the shark prefab each repeat the same component setup: a rigidbody, a circle collider, a sprite renderer, an animator and an audio source. Only the collider radius differs. Because the two copies can drift apart whenever one is edited, the shared creature setup should be defined once. Both prefabs must keep their current components, their radii of 0.25 and 0.4, and their sound wiring exactly as they are.

At the moment PlayerPrefab and the shark prefab builder each take the prefab's GameObject and add the same things in the same order. First a Rigidbody2D, then a CircleCollider2D with a radius, then a SpriteRenderer and an Animator. Last comes an AudioSource, which they store in PlayerSfxAudioSource or SharkSfxAudioSource. The only difference between the two is the radius, 0.25f for the spider and 0.4f for the shark. After that each one fills in its own AudioClips.

I plan a small private static helper that takes the GameObject and the radius, adds the five components in the existing order, and returns the new AudioSource. Returning the source lets each caller assign it to its own field in a single line, so the helper never needs to know about PlayerControl or SharkAI. I considered passing the script instead or using a generic, but that would tie the helper to both types for no gain. The Prefab<T> helper above already shows the style of small static builders I want to match. The order of component creation stays the same, in case anything depends on it.

No behaviour should change. The clip names and lengths stay with their callers. It is probably worth checking whether any other prefab in the file repeats the same pattern. A test should build both prefabs and assert that each has the five components, that the collider radii are still 0.25 and 0.4, and that the SFX audio-source field points to the AudioSource on that same GameObject.